The WIC receipt titles ("WIC Beginning Balance", "WIC Ending Balance", "WIC Utilization Receipt", "WIC Benefit Balance") are typed inline as text at each spot where a receipt is printed. That makes them easy to mistype or to change in one receipt but not the others. The title text should be kept in one place in the code so it can be found and changed easily, while the printed receipts stay exactly as they are today.

Right now four print routines in this helper each pass a literal to ReceiptPrinter.PrintTitle. They are the beginning balance, ending balance, utilization and benefit balance receipts. Three of them pass transactionDate and PAN. The balance receipt passes WindowsCE.DateTime.Now because there is no transaction. Nothing is broken today, but the title strings are scattered through method bodies. Anyone adjusting wording, or checking that receipts match a spec, has to hunt for them. I want each call to use a named constant instead: BEGINNING_BALANCE, ENDING_BALANCE, UTILIZATION_RECEIPT and BENEFIT_BALANCE. I need to confirm these are declared where this class can see them, probably alongside this helper, because no other file is being touched. I also need to check that they hold exactly the text of the current literals.

Plain constants are the smallest change that gives a single source. A resource table or configuration lookup would also allow localization, but it adds loading and failure paths to a receipt printer that only needs fixed text. Everything else stays as it is: the date argument, the PAN, and the order of calls. In the utilization receipt StartPrint still comes before the title. A test should print each of the four receipts and check that the title line matches the current wording character for character. Any drift in a constant's value would silently change customer-facing output.